In the PDF output, when the header is shown on every page, body text on continuation pages runs up into the header and overlaps it. When the footer is not shown on every page, it is not placed in the footer area and can land among the body text instead of at the bottom. Both should sit clear of the content.

Page 1 gets _areaContent1, which leaves room for the header. Every page added in the Chainable loop gets _areaContent2, which reaches the top margin. That is right when the header appears only on page 1. With pShow and pShowOnEveryPage both set, the header is drawn on those pages too, on top of text that already fills that space. The fix is to choose the rect per page: use _areaContent1 when the header is shown and repeated, and _areaContent2 otherwise. Moving the header into the top margin would be the wrong fix, because it would change the single-page layout. I'll update the comment to match.

For the footer, theDoc.Rect is set to _areaFooter only inside the pShowOnEveryPage branch. The other branch reuses whatever rect was set last, probably a content area. I'll set the rect once, right after the pShow check, so both branches use it.

Tests should check positions, not just text. The footer's top should sit below the last body word on page 1. When both are repeated, the body's first word on page 2 should sit below the header.